The tile hover handlers and the launch routine in this launcher control use terse local names: `ele` for the hovered tile, `sw3` for the script writer, and `fn` for the file path handed to the CAD executable. They are hard to follow, and the comments have to explain what the names should already say. I want these locals to have descriptive names so whoever next touches the launch logic can read it without decoding abbreviations. Nothing about behaviour should change. The same script text, command line and hover colours must result.

The two mouse handlers cast `sender` to `Control` and set its `BackColor`: LightGray on move and Transparent on leave. The comment already explains that every tile shares these handlers, so the local is the tile being hovered, yet it is called `ele`. `LaunchProgram` opens a `StreamWriter` named `sw3` on `Launcher.lsp` under the temp directory. It declares `fn` as an empty string. When `SourceProg` is non-empty it writes two lines into the script. Otherwise it sets `fn` to `FileName`. It then writes a blank line and `LoadingCommand`, closes the writer, and starts `LanraRix.exe` from the `version` folder with `fn` (backslashes swapped for forward slashes) in the argument string. The "3" suffix on `sw3` carries no meaning I can find, and `fn` reads like "function" when it is really the file argument on the command line.

I'm doing a local rename only. In the handlers, `ele` becomes `tile`. In `LaunchProgram`, `sw3` becomes `scriptWriter` and `fn` becomes `fileArgument`. The comment that refers to `fn` staying empty has to follow the rename, or it will name a variable that no longer exists. I thought about extracting the script-writing into its own method or wrapping the writer in a `using` block. Both would change structure, and the ordering matters here: the close has to happen before `Process.Start`. I'd rather keep this purely cosmetic and leave those changes to a separate step where they can be reviewed on their own.

All of these are method locals, so no other code can reference them and nothing else in the project should need to change. Every string literal, concatenation, `Replace` call and the `Parent.Dispose()` at the end stay exactly as they are. I'll only touch the identifiers and the one comment. Whether the generated Lisp lines and the argument string are themselves correct is a separate question, and this rename does not settle it.

For verification, the build is the main check. A launch with `SourceProg` set and one without should still produce a `Launcher.lsp` with identical content, and the same process arguments, as before. Hovering a tile and moving off it should still toggle between LightGray and Transparent.